The text rendering of the screen, which the tests read, puts every child of a horizontal row on its own line. Race results, lobby slots and HUD fields all come out vertically. That hides how the screen is actually laid out and makes assertions awkward to write. Elements that sit side by side should render on one line, separated by two spaces.

Right now the layer text emits each element on a separate line with two-space indentation. A results row such as "1st", "Player1", "00:48.000" therefore becomes three lines. The lobby's "Player1" and "Player2" are also stacked, as are the prompts "Player 1: A to start" and "Player 2: B to leave". The renderer probably walks the element tree and writes each leaf as a line, ignoring whether the container arranges children horizontally. I want siblings in a horizontal container joined with two spaces on one line, while vertical stacking keeps newlines.

This is a rendering fix, not a test tweak, so every test that matches on layer text has to follow. That covers the two-player lobby and results here, plus the HUD, classification, countdown lights, session button hints, the online players list and the scoreboard footer. The edge cases are mixed rows, like "[buttons/A]  A: join" followed by a newline and then the BXY group. Nested cases matter too, like "Players:" with "Player1  ready" beneath it. Tests should pin exact strings, so both the joins and the line breaks are fixed.